When the Amazon service can't be reached, or returns a reply that isn't valid XML, searching by ASIN/ISBN or by title fails with an unhandled error. It should report the failure the way a missing item is reported, and leave the database unchanged.

Today each lookup method in the Amazon client builds the signed URL and then, before its try block, opens the stream with WebClient, reads it, and loads it into an XmlDocument. A connection failure or bad XML at that point escapes to the caller. That includes the single-item lookup and the two paged searches that keep a totalPages count. Only the later element walking is covered by the catch. The simplest fix is to move the fetch and the parse inside the existing try in all three places, so those errors take the same path as "item not found". Adding a separate catch around the fetch would only duplicate that handling. In the paged methods, totalPages is already declared before the try, so it stays visible after the try as it is now.

The test should cut off the network without depending on the real service. I'll point WebRequest.DefaultWebProxy at a local proxy that nothing answers on, and restore the old proxy in a finally block so later tests are not affected. I'll run both an ISBN search and a title search. I expect two messages that start with "Error searching Amazon: ". I still need to check how the UI turns a failed title search into that prefix. Afterwards, no books, DVDs or new media should exist, and top.Changed should stay false.